Every place in the bidding engine that hands a finished or rolled-back keyword to the upload queue writes its own `lock (autoBid.autoBidUpload.WatingWords)` before the `Add`. Crawler callbacks on many threads add to this queue while the upload threads take words out, so a single forgotten lock would corrupt the list or lose words. The queue should be safe to add to from any thread on its own. Callers should be able to just add a word, and the upload side should keep working as it does now.

Today `WatingWords` is a plain `List<AutoBidKeyword>` exposed as `IList<AutoBidKeyword>`. Every enqueue site copies the same pattern: `lock (...WatingWords) ...WatingWords.Add(word)`. This covers the search-invalid rollback paths, the one-step max-bid branch, the normal path after `WordChangedHandle`, the over-high and over-low limit exits, the reverse-word case, and the exception path after `ExceptionWordHandle`. The lock only works if every caller remembers it, and the upload side presumably relies on taking `lock (WatingWords)` when it pulls words off. The new file's comment says the upload side takes words under `lock (WatingWords)`. I still need to check that code to confirm it, and to see whether any other enumeration or removal happens.

My plan is to move the lock into the collection. I'll back the field with a small subclass of `Collection<AutoBidKeyword>` that overrides `InsertItem` and does `lock (this)` around the base insert. Locking on `this`, not a private object, is deliberate: the monitor is the same object the upload code already locks on. Adds will then still exclude a reader that holds `lock (WatingWords)` while it snapshots or clears. A `ConcurrentQueue` would be cleaner, but it isn't an `IList` and would force a rewrite of the consumer. Keeping `IList` leaves the field's type and the consumer untouched. Once that is in place, every call site drops its explicit lock and calls `Add` directly. That covers this file and the others with the same pattern.

There is an edge case. Only inserts are guarded, and `Remove`, `Clear` and enumeration stay unlocked. The consumer must keep its own lock around those, so I'll check it does. The lock is re-entrant, so a caller that still holds `lock (WatingWords)` won't deadlock. A test should add words from many threads at once while another thread repeatedly locks, copies and clears. It should check that the number of words copied out equals the number added and that no exception is thrown.